The scene-building code under the Boot namespace has many statements and doc comments that run far past a sensible line width. Long `Boot.Build.Make` calls with long lists of component types, chained `Boot.Build.Sprite(...).gameObject.AddComponent<...>()` expressions, and one-line `<summary>` comments are hard to read in side-by-side diffs and narrow editors. The wanted outcome is that these builders wrap overlong lines consistently across the Boot code, with behaviour left exactly as it is. This is purely for readability and easier review of later edits.

In this builder, the reset modal gives each star a `ResetStarfall` whose `ShadowAnimator` comes from a single very long chained expression. `Preview` builds a `ResetPreviewFader` through a `Boot.Build.Make` call that lists `MeshRenderer`, `MeshColorAnimator` and `ResetPreviewFader` on one line, and it sets `NumColorAnimator` through another long chain. Its summary comment is also a single long line. None of this is wrong at runtime. The problem is width: these lines are much longer than the surrounding code. The same pattern shows up in the other builders, such as the board, menu, level choice and tutorial ones, so I want one consistent rule rather than a fix for a single file.

My rule is to break at natural seams. For a chained sprite-then-component expression, I break before `.gameObject` so the sprite arguments stay together and the added component reads as its own step. For long `Make` argument lists, I wrap after a comma and put the remaining `typeof(...)` entries on a continuation line. Summary comments that do not fit become the three-line form, with the tags on their own lines. I considered adding a helper such as a "sprite with animator" method to shorten these calls. That would change the API surface and mix a refactor into a formatting pass, so I keep this to whitespace and line breaks only. Each continuation line gets one extra tab so it is clearly subordinate to its statement.

The main risk is an accidental semantic change while re-flowing. That could be a dropped argument, reordered component types, or a misplaced parenthesis around `.GetComponent<ResetPreviewFader>()`. The order of types passed to `Make` should stay the same, because component order may matter. There is no behaviour to test, but the built hierarchy should stay the same: same names, local positions, sizes and attached components. A scene or snapshot check of the generated objects, if one exists, should pass unchanged.